The flood-fill stop check in TextureExtension, used both in the row scan and in the leftward fill loop, has a redundant clause. That makes it look like transparent fill colours get special handling when they don't. Simplify it so it reads as its comment describes, with behaviour unchanged.

Both places where a pixel halts the fill use the same condition. It is true when the pixel equals aFillColor with nonzero alpha, or equals aFillColor, or equals Color.black. The first clause is implied by the second: whatever the alpha, a pixel equal to the fill colour already satisfies the bare equality. So the alpha test never changes the outcome. The comment above says exactly this: stop on black line art or on the fill colour at any alpha, so transparent fills do not requeue rows forever. The extra clause only suggests that alpha is special-cased.

I reduce both sites to "equals aFillColor or equals black". I change both together so the scan and the leftward loop keep the same stop rule. A test should check that an opaque fill and a fully transparent fill both finish. It should also check that they stop at black pixels and at pixels already holding the fill colour, giving the same pixels as before.